The base plate calculation tests each carry their own copy of the setup and teardown: a private routine that shows Main, parents the base plate screen and starts a new design, and a Dispose that copies BankData into Control before closing the screen. The other screen test classes repeat the same code, so a change to how a screen opens or closes has to be made in several places. The tests should use the one shared way to open a fresh design and close it as saved. The moment-alone case should also check the same physics as the moment-with-load case, so the two no longer overlap.

The test class opens the base plate screen with its private NewDesign. It shows MyProject.Forms.Main, sets the BasePlate form's MdiParent to Main, shows the form and calls the form's NewBasePlate. Dispose copies BankData(i) into Control(i) for 1 to Ndata, so the design counts as saved, and then closes the form. ConnectionScreenTests, ConnectionPartsTests and JoistTests each have their own versions of this: a NewConnectionScreen, a local CloseScreen with the same copy loop, and an OpenJoist. Every copy has to know how Main and the screen are wired. If the close path or the opening order changes, these copies drift apart.

My plan is to route this class through the shared helpers. Dispose will call CloseScreen(MyProject.Forms.BasePlate), and each test will get its form from a shared NewBasePlate that opens the screen the way NewDesign did. The shared helpers still need a check that they do exactly this: show Main first, set the parent, then start the new design. An unqualified call to NewBasePlate inside the class should resolve to the shared function and not to the form's method of the same name, because the call is not made on f. I will confirm that when it compiles. I could keep a thin local wrapper, but that would keep the duplication I am trying to remove.

The second issue is overlap. MomentBeyondTheKernLiftsThePlateAndPullsTheAnchorBolts and MomentAloneLiftsThePlateAndNoLoadBearsNothing test the same uplift mechanism. The first applies M22 to the plate with P = 60000. The second applies M33 = 300000 with P = 0. They check different things: the second checks force balance against T alone, a lever-arm identity with a hard-coded 3000000, and a range on tPl. I will fold the second test into the first. At M22 = 1500000, the merged test loops over P = 60000 and P = 0. For each value it asserts that T > 0, that xfp lies in the range 1 to dPlate, that the bearing block fp1·(xfp/10)·(bPlate/10)/2 balances P + T to two places, that nTor is at least 1, and that the preview gives 3 pages. With P = 0 the balance check reduces to the bearing force against T alone, which is the moment-alone case. The equilibrium check then uses the same plate dimension in both cases.

The loop leaves P at 0. Setting M22 back to 0 afterwards gives the no-load case, where fp1 and T must both be 0. The comment says the sheets should still print, with zeros, so whatever checks follow on that path must still hold. Order matters here: the no-load step depends on P already being 0 from the last pass of the loop. If anyone reorders the loop values, that step silently becomes a pure-axial case.

What I give up is the M33 direction and the explicit lever-arm check. The tPl range check also goes. The thickness behaviour is still covered by ThinPlateFailsItsThicknessCheckAndPassesOnceThicker. I accept that trade so that each case is checked once.

The other test classes need the same treatment. ConnectionScreenTests and ConnectionPartsTests should move to the shared NewConnection and CloseScreen. TheThreeViewsDrawOnTheScreenOnceTheDesignIsLoaded can fold into the test that checks the screen's opening defaults. JoistTests can drop its reflection-based click-handler helper. After the change the suite must pass in any order, with each test starting from a fresh design and leaving Main's text and strips restored.